In the log dialog and lost-connection code, window messages are written as bare numbers. PostMessageA gets 273 or 16, and the MFC message-map entries use 0x4E, 0x2 and 0x113. A reader has to know the Win32 message table by heart to see which message is sent or handled. Other parts of the codebase are moving to named message constants for the same reasons. These spots should use the standard Win32 message names. The message values must stay exactly as they are, so the behaviour does not change. The point is to make the code easier to read and review.

The log dialog handlers post WM_COMMAND to the owner window, the HWND stored at offset 32 of the dialog. They do it with a literal 273u. LogDialgOnStop-style code sends 32836u this way. The idle path in the recording handler sends 35965u. LogDialgOnDestroy sends 36996u through thedlg. LogDialgOnFileClose posts 16u, which is WM_CLOSE. In the message map, 0x4E is WM_NOTIFY (it routes the tab control 1364's selection-change notification, code -551) and 0x2 is WM_DESTROY. LostConnectionMap wires 0x113, WM_TIMER, to LostConnectionOnTimer. None of this is wrong. It is just hard to read.

There is no bug here, only readability. A magic 273 next to a magic command ID makes it easy to misread which number is the message and which is the wParam. A reviewer can't tell at a glance that LogDialgOnFileClose closes a window. The same cleanup is happening in sibling code: combo-box helpers, splash and graph maps, the XY graph paint entry. I want this file to match, so the same idiom reads the same everywhere.

The names I plan to use are WM_COMMAND, WM_CLOSE, WM_NOTIFY, WM_DESTROY and WM_TIMER. WM_COMMAND, WM_CLOSE and WM_TIMER are already used in the sibling code. WM_NOTIFY and WM_DESTROY probably need to be declared too, so I still need to check where the existing ones live. Each must have exactly the Win32 value and a type that fits both uses without a cast. One use is the uint message parameter of PostMessageA. The other is the nMessage field of AFX_MSGMAP_ENTRY. If the shared declarations are typed as uint, both fit. If they are int, I must make sure the implicit conversion still compiles in the object initialisers.

I am deliberately leaving the command IDs (32836, 35965, 36996) and the notification code -551 as numbers. They are application-specific or need a decision on which common-control name fits. Naming them belongs in a separate pass, where each ID gets checked against its resource meaning. I am also not touching the 1026u SendMessageA calls to the child at offset 2520. The same goes for map entries like 0x214, 0x112, 0x5 and 0x401. 0x401 is WM_USER+1, an app-defined message. Keeping this pass to a small set of well-known messages makes it easy to verify by value.

Edge cases are few, because this is pure renaming. The values must not drift. A constant accidentally set to a different number would silently reroute a message map or stop the owner from getting its command. LogDialgOnDestroy reads thedlg rather than its dlg argument. That stays as it is, because I am not changing behaviour here. The unchecked((uint)-551) cast on nCode also stays as it is.

For testing, behaviour should be identical, so the useful check is a small assertion that each named constant equals its Win32 value. WM_COMMAND should be 0x111, WM_CLOSE 0x10, WM_NOTIFY 0x4E, WM_DESTROY 0x2 and WM_TIMER 0x113. After that, a build confirms that every use site type-checks. Beyond that, I would check that the built message-map tables list the same nMessage values as before. Then closing the log dialog through the file-close command, and the lost-connection timer firing, should behave as they did.